The web test suite registers the test assembly's page handler and its static client-resource handler from static constructors in individual test classes. Whether pages and resources are served therefore depends on which classes have already run. New tests, such as the DP page tests, need them always available, the way a real host sets things up at startup.

Right now PageTests' static constructor registers a PageFreeHandler for the test assembly. ClientResourceTests' static constructor registers an AhStaticResourceHandler under "/resources/TalroVel.Tests/". A test that runs before either class is initialized, like the new DP page tests that render a shell and probably pull client resources, may get no handler at all. Adding a third copy of the same registration in each new test class would keep this order-dependent coupling and risk duplicate registrations.

So I register both handlers once in WebHostFixture.InitializeAsync, right after the test client is created. That mirrors how the example Program registers its handlers. I keep the CS0618 suppression around PageFreeHandler. PageTests keeps only its "/gen/" GeneratedPages registration. ClientResourceTests drops its static constructor, and also the throwaway handler construction in ClientResourceOpensFromThePack. Tests should confirm that pages and resources resolve no matter which test class runs first.